The PBEM screen's attempts to open the save folder or the save-file location fail on runtimes where starting a process does not go through the operating-system shell by default. Players should get the folder opened in their file browser as intended, on every runtime the game runs on.

PBEMManager calls Process.Start with a bare path in two places. One is when count is 0: it shows the PBEMnoSAVE text plus filePath, then opens filePath. The other is the method that builds the PBEM folder path under Application.persistentDataPath. A bare path only works when UseShellExecute is true. On .NET Framework and Unity's Mono that was the default. On newer .NET it defaults to false, so the runtime tries to run a directory as an executable and throws. The scene harness that builds the game objects outside Unity probably means this code now runs on such a runtime.

I will pass a ProcessStartInfo with UseShellExecute set to true at both call sites. This keeps the old behaviour on Mono as well, so I don't need a platform check or a call to a specific file browser such as explorer.exe, which would tie the code to Windows. The rest of each method stays as it is. I should search the project for other bare Process.Start calls that have the same problem. A test should confirm that both actions build start info that asks for shell execution, not that a window really opens.